When user-defined field definitions are converted from the web service to CRM definitions, whether a field's value and tag are carried over depends on the freshly created CRM entry, not on the caller's Modifiable setting. Caller-supplied values and tags can be dropped silently. The caller's setting should decide.

In the conversion loop, each new Valraria.Data definition in udfList gets InInactiveFolder, Mandatory and Tag copied from udfDef. Then it tests udfList[i].Field.Modifiable. That reads the Field on the CRM entry we just created, not on the caller's definition, so the result depends on whatever a freshly constructed Valraria.Data.UdfDefinition reports. When that is false, the GetType dispatch never runs and no field value or tag comes across, whatever the caller set. The fix is to test udfDef.Field.Modifiable instead, and to rewrite the comment to match.

I'm leaving the exact-type dispatch alone, including how subclasses fall through to the else branch. Before relying on this, I still need to check whether udfDef.Field can be null. Tests should cover both cases: a caller field with Modifiable true has its value and tag carried over, and one with Modifiable false has neither copied.